Under Mono in xunit's AppDomain, the first System.Web object a test makes (a Page or an HttpRequest) replaces the configuration system, and the tests' appSettings (GlobalConfig) read empty afterwards. Two test classes each carry their own copy of the save-and-restore workaround. I want one shared helper in the test data helpers that both can use, so the fix lives in one place.

At the moment the ApprovalTests static constructor copies ConfigurationManager.AppSettings into a NameValueCollection, makes a new Page, and writes each key back. ConcurrentLoginTests.Request does the same thing around constructing an HttpRequest. The cause is the same in both places. Mono's System.Web installs its own configuration system on first use, and with no entry assembly that system reads machine.config only. The two copies already differ in their comments, and a third caller would probably add another copy.

I'm adding a generic static helper to TestData that takes a Func<T>. It snapshots the settings, runs the maker, restores every key and returns what was made. Being generic lets ApprovalTests discard the Page and lets Request keep the HttpRequest it needs for the HttpContext. Both callers then drop their Collections.Specialized and Configuration usings, and their comments point to the helper, which now carries the explanation. The restore only puts back keys that were present before the call. ApprovalTests still sets HttpEncoder.Current first, so HttpUtility leaves the configuration alone. The existing ApprovalTests and ConcurrentLoginTests, which read GlobalConfig after building these objects, are the test for this.